When a node is opened directly, through a nodeview or wizard URL, the breadcrumb starts with a "Nodes" or "New" entry. Neither of these is a real page, so following that crumb leads nowhere useful. The trail should begin at a section only when that section has a page of its own. Otherwise the node itself should head the trail, so every crumb leads somewhere.

Right now the code always pushes a section crumb first, marked as the first item, then the ancestor trail, then the node. `NodeSections` maps "nodeview" to "Nodes" and "wizard" to "New", so those routes get a leading crumb pointing at a URL like "nodeview" that is not a page. For any section missing from the dictionary, the raw segment becomes the label. I'll drop those two entries from the dictionary and treat the lookup result as the test for whether the section has a page. When the lookup fails I skip the section crumb, and the node's own crumb takes the first-item flag instead. Keeping the fake labels and suppressing them some other way would mean two lists to keep in sync. Skipping only for nodeview by name would also miss any unknown section.

One edge case needs care. When there is no section crumb but the trail has ancestors, an ancestor becomes the visual first entry, yet the node crumb is the one flagged first. I still need to check how the breadcrumb's `AddItem` treats that flag, probably as a reset or root marker. Unknown sections also lose their raw-name crumb, which I think is right. Tests should cover three cases. A "myitems" node should keep "My Items" first. A "nodeview" node should have no "Nodes" crumb and should show its own name flagged. A "wizard" URL should likewise show no "New" crumb.